The view's quest-system change handler never runs: nothing subscribes it to the quest system, so quest content changes go unnoticed by this view. It should follow the active game context, listening to the current context's quest system and stopping listening to any previous one.

The view already has QuestSystemOnContentChanged, which logs the sender and the changed content. Nothing subscribes it to QuestSystem.ContentChanged, so it is dead code. The view already gets told when its context changes through OnGameContextChanged, which passes the old and new GameContext plus the old and new UnityGameControl. That is the natural place to hook up. Subscribing once in a constructor or on initialisation would tie the handler to whatever context existed then and miss later swaps.

I'll override OnGameContextChanged and call the base first so its existing behaviour is kept. Then I unhook from oldContext's quest system and hook into newContext's. Either context can be null, on first attach or on teardown, so each side gets a null guard. I'm assuming QuestSystem itself is never null on a live context; that still needs a check. A test should show that after one context switch a change on the old quest system no longer reaches the handler, the new one does, and it fires exactly once, not twice.